The clipboard history menu reads and writes clipboard text through calls with meaningless names (`ClipboardNativeApi.a` and `.b`). Other clipboard code uses a named helper instead. These calls should go through the same clearly named helper, so clipboard access is consistent and readable everywhere.

In `ClipboardHistoryMenu`, two spots touch the clipboard's text. When tracking is enabled, the code reads the current clipboard text with `ClipboardNativeApi.a(IntPtr.Zero)` and compares it with the new value before calling `AddClipboardEntry`. When restoring an entry whose `Data` is null, or when `OleSetClipboard` fails, it falls back to writing `entry.Text` with `ClipboardNativeApi.b`. Nothing in the names says which call reads and which writes. The history manager and the C++ editor are also moving their clipboard text access to the same helper, so I'm using a single `ClipboardHelper.GetText`/`SetText` pair rather than keeping another wrapper with unclear names.

Behaviour should not change. The `IntPtr.Zero` owner argument is kept, and so are the comparison logic and the fallback order. I still need to confirm that the helper's methods match the old calls on null or empty clipboards and on failure. The C++ editor, for example, relies on a catch turning failures into null. Once every caller is moved, the old `ClipboardNativeApi` entry points may be unused, but that needs a check across the project. A test should pin down two things. Copying text that differs from the current clipboard records both entries. Restoring an entry with no data object places its text on the clipboard.